Two tests in PetRoomTests pass a single-statement setup action to Glavna but wrap it in a braced lambda block, which is noisier than needed. The setup should read as a one-line expression lambda, so these tests are easier to scan. Behaviour must stay the same.

In AHungryPetsIdlesAskForFoodRoomByRoom and ThePetUsesTheToiletOnlyWhenItNeedsTo, Glavna takes a setup lambda whose body is a braced block holding one call, PlayerPrefs.SetInt, with "EnergijaKuhinja" set to 5 and "EnergijaKupatilo" set to 50. A block with one statement adds three lines and says nothing more. An expression-bodied lambda says the same thing. Because SetInt returns void, the expression lambda still converts to whatever action type Glavna expects, so overload resolution and the runtime behaviour should not change.

I am keeping this to the two setups that have a single statement. If a setup has several statements it needs the block form, so those stay as they are. I am not changing the keys, values, or assertions. The existing tests are the check here: they should compile and pass exactly as before, and I am adding no new test.